The main menu's keyboard navigation has no test covering it. When keyboard control is switched on in the options and the button cursor is enabled, pressing a direction key on the main menu should turn on the keyboard cursor and put it on a button. That button should be "Continue" when it is visible and "New Game" when it is not. Without a test, a regression could silently leave keyboard-only players stuck on the title screen. A test should pin this behaviour down and leave the global settings as it found them.

The existing test in this class only checks that the main menu's buttons exist and that the menu is visible. Nothing exercises keyboard navigation on it. The behaviour I care about depends on several pieces of state. Globals.enableButtonCursor and Globals.prioritizeKeyboardControls have to be on. InputManager.I.buttonCursorMode has to start off, with no buttonCursor_button selected. buttonCursor_disableUntilNextUseRelease must not be blocking input. The menu also has to be interactive: not loading, mode set to mainMenu, and delay_preventInteraction at or below zero.

I'm writing a test rather than changing behaviour. First it waits for loading to finish. If the game is in another mode, it goes back to the main menu through the quitToMainMenu UI part. Which button is on top depends on whether a save exists, so I read the private mainMenu window through GameFixture.Field and pick mainMenu_continue if it is visible, otherwise mainMenu_newGame. I press Up rather than Down. The same press that turns the cursor on probably also moves it, and nothing sits above the top button, so Up should leave the cursor on the expected top button. With Down it might move one step further.

These globals are shared across tests, so the test saves both flags beforehand. A finally block restores them, clears the cursor mode and selected button, and runs one frame so later tests start clean. The test asserts three things: cursor mode is on, a button is selected, and its name matches the expected top button.